The NaviEdit raster export builds its list of candidate maps before it knows which kind of surface the user picked, so the list is filtered by a surface type that has not been taken from the chosen map yet. Exports of some map types therefore fail or come out wrong. Separately, exporting several surveys that share one database crashes, because the same surface file shows up once for each survey. The export should follow the type of the map the user selects and should handle surveys that share a database.

Right now the constructor calls InitializeMapSurfaceDictionary(true, ...) first. With true, only surfaces for which IsNaviEditMapType matches this._surfaceType are kept. Nothing earlier in the constructor sets _surfaceType from the caller's choice, so the filter probably uses a default type. SelectNaviEditMapsFromIdentifyer then searches that already-narrowed list with surfaceNameID and headSelection, and it throws if nothing matches. A map of any other type is never found.

I'll split the work into passes. First I build the dictionary unfiltered (false) so the identifier lookup sees every surface. Next I take the first entry of _selectedSurfaceMapDictionary and loop over _neSurfaceTypeDictionary.Keys to find the type it matches, then assign _surfaceType. Last I rebuild with the filter on, so the map list reflects that type. The selection method throws when nothing matches, so First() should always have an entry. If a map matches more than one type, the last one in the loop wins. If it matches none, _surfaceType keeps its earlier value. Building twice costs an extra pass over the surveys, but it keeps the map list tied to the final type. I could pass the type in from the caller instead, but that would change the constructor's signature.

For the duplicates: surveys that share a database report the same surfaces, so surfaceMapDictionary.Add throws on the repeated file ID. Writing through the indexer keeps each file ID once. Tests should check that a map whose type differs from the default exports, that its type is picked up, and that two surveys on one database no longer throw.